The rain effect sometimes fails to land on the ground around the player. The downward probe gives up before it reaches terrain when the start height is large relative to the probe length. Rain should find the ground under the player whenever it is reachable below the start height.

In RainController, the code picks a random offset around the target (the player's position, when PlayerController.main exists). It lifts that point by heightTest and raycasts straight down with a fixed maximum distance of 30. If the ray hits and nothing blocks a linecast from the hit point up by heightTest, the current rain system moves to just above the hit point. The trouble is that the ray starts heightTest above the player but can only travel 30 units. When heightTest is near or above 30, the ray can end above the ground at the player's feet, so no hit is registered and the rain never gets placed.

The fix is to make the ray length heightTest plus 30. That way the probe always covers the full climb back down to the player's level and still looks 30 units below it, which keeps the old reach below the player. I would rather do this than hardcode a larger constant, because it stays correct for any heightTest value. A test should set heightTest above 30 and check that rain is still placed on flat ground under the player. It should also check that rain is still rejected when something overhead blocks the linecast.